The Finance section of the navigation has no Journals entry, so users can't reach the journals page from the menu. Add Journals under Finance, shown and hidden together with the other Finance pages and given its own icon like its siblings.

Right now the `parentChildrenMap` ties "Finance" to six child tags: invoices, artiste fees, agent commission, sub-agent commission, costs and reports. The set of visible tags is expanded from that map, and a switch maps each tag to a glyph. Journals has its own page, but there is no tag for it under Finance, so the parent never accounts for it. I'll add "FinanceJournals" to the Finance list so it inherits the parent's visibility like the other children. I'll also add a matching icon case; otherwise it would probably fall through to whatever default the switch returns. I'm reusing the existing naming pattern instead of adding a separate top-level item, so the grouping stays consistent.

I still need to check that navigation actually routes the "FinanceJournals" tag to the journals page, and that any XAML menu item or permission list uses the same tag. A test should confirm that when "Finance" is visible, "FinanceJournals" ends up in the effective visible set, and that its icon is "\uE82D".